The lobby main menu has three defects. First, its handler for the live-event-loaded notification stays attached to the live event manager after the window is destroyed, so the manager can call into a dead window. Second, the lobby intro flow is meant to pause until the promotion or demotion result panel has been dismissed. Because the rank check reply arrives asynchronously, the flow often continues before the panel has even appeared. Third, the tutorial's player name label never shows the player's name. All three should behave as intended.

In Awake the window subscribes Refresh to ProfileManager.OnProfileLoaded and HandleLiveButton to LiveEventManager.Instance.OnLiveEventLoaded. OnDestroy clears instance and unsubscribes Refresh, but it never removes HandleLiveButton. After the lobby is destroyed, the manager still holds that delegate and will invoke it on a destroyed object. I'll add the matching unsubscribe in OnDestroy. It has to be guarded with LiveEventManager.IsAlive(), because at scene teardown or application quit the singleton may already be gone, and calling Instance there could recreate it or throw. The comment in Awake also needs to change so it says both handlers are now removed.

The coroutine path is the subtler problem. When HasPlayerPromoted or HasPlayerDemoted is true, it fires a NetworkRequestManager request whose callback eventually opens the promotionDemotionPanel. It then calls SetupRankShield and loops while currentPanel equals that panel. On the first check the reply usually hasn't arrived, so the panel isn't current yet and the loop exits at once. The existing comment even admits this. Adding a fixed delay would be fragile. Instead I'll use a local rankCheckPending bool. It is set true just before each request and cleared at the top of each callback, and the wait loop continues while it is true or while the panel is current. Clearing it first in the callback means a null reply also releases the wait, since that path sets IsResultScreenWaiting but probably opens no panel. A lambda closing over a coroutine local works fine in C#.

One edge case remains. If the request never invokes its callback, for example on a timeout without a reply, the loop would wait forever. Whether NetworkRequestManager always calls back, even with null, still needs a look. The replies above already handle null, which suggests it does. A second edge case: if the callback opens the panel in the same frame it clears the flag, the second condition takes over the wait without a gap.

The tutorial label code assigns TutorialPlayerNameLabel.name. That renames the GameObject instead of changing what the label displays. Setting .text is the fix.

Tests should check three things. After the lobby is destroyed, raising OnLiveEventLoaded must not call HandleLiveButton. With a stubbed delayed reply, the coroutine must not pass the wait until the reply arrives and the panel closes, and it must also release on a null reply. The tutorial label's text must equal m_PlayerName.